The legacy reference-system cache only evicts a stale entry when a dimension is modified. When a new reference system variable is added, the cached value for that key is never dropped, so later reads can return outdated data. Adding a variable should invalidate the cached entry the same way a dimension change does. Separately, type lookup for a variable has to keep working with how the host reports variable types.

Today EventOccuredHandler already checks for both REFERENCE_SYSTEM_DIMENSION_MODIFIED and REFERENCE_SYSTEM_VARIABLE_ADDED. It then reads the key from EventParameters at REFERENCE_SYSTEM_DIMENSION_VARIABLE_NAME and evicts that entry. The constructor, though, registers with NativeEventDispatcher only for the dimension-modified number. As a result the variable-added branch never fires, and the existing comment admits as much. The smallest correct fix is to register the same listener for REFERENCE_SYSTEM_VARIABLE_ADDED too, because the handler logic is already in place. Both enum values map to distinct host constants, AD_ADDREFPAR and AD_CHGREFPAR, so one registration cannot cover both. The misleading comment goes once registration matches the handler.

GetType switches on VariableType. The host exposes type codes as numbers, and VariableType defines STRING as 1 and NUMBER as 2. I need an explicit cast of ADExt.GetReferenceSystemVariableType's result, which is probably an int, to make that conversion compile cleanly. A test should raise a variable-added event for a cached key and confirm the entry is evicted. It should also check that GetType still resolves NUMBER and STRING.